When the serial port is missing or already in use, clicking to send the settings fails with an unhandled exception. There is no clear sign in the window of what went wrong. A failed connection should instead show up in the status strip as a red "communication could not be established" message with the close icon, and nothing should be sent.

In the serial branch, where ip is empty and port is 0, the handler copies BaudRate, DataBits, StopBits, Parity and PortName onto settings.comport, but only while the port is closed. It then calls Open with no try around it. An absent or busy port makes Open throw, and the exception escapes the click handler. The user gets a crash or a generic error instead of feedback. The handler already reports status through toolVeriAl, so the right place for this failure is there. I'll set the text to Lang.LangTur.HaberlesmeKurulamadi, the image to the close_button resource, and the colour to red. A setter can also throw, for example on an invalid PortName, so I'll wrap the setters together with Open.

One thing I must check is what runs after the catch. The code that follows sends the four groups and assumes Open succeeded. As written, control still falls through to it when Open fails. The click has to end there with nothing sent, so that path needs a close look. A test should use a nonexistent port name and check two things: the strip shows the red message and icon, and no write is attempted.